The free-station resection tests never check the station height. Their observations point at no observation settings, so the height-aware corrected-measurement path goes untested. The test target store should offer one set of default observation settings that observations can reference, so height results can be asserted.

Today the `TargetStore` proxy hands out `ObservationExtraPropertyModel.Default` only through the two-argument `GetExtra` call. `get_ObservationExtraPropertyModelList` falls through to the type's default, which is null for a list. That is why the test observations use `obsextra_index = -1`. Any code that reads settings by index from the list would probably find nothing. So the resection never runs with real settings, and the station height goes unchecked. I'll have the list getter return a new list holding the default settings, so index 0 resolves. I keep the `GetExtra` case alongside it, since some callers may still go that way. I return a fresh list on each call so a test that changes it cannot affect later calls. The summary comment needs rewording to match.

With the settings in place, the observations in the other tests can point at index 0. The header can then carry an instrument height of 1.5. The level-sight test can assert that the station mark comes out 1.5 below the target level of 50, at 48.5. The default settings probably use weather model 0. That model now leaves distances without atmospheric correction, so the defaults apply no atmospheric factor. A separate test should pin down the slope-to-horizontal split. It should check that grid scale touches only the horizontal distance, and that the unscaled variant puts the caller's scale back afterwards.